The MenuNode fields and methods have names that don't match their use. Horizontal indentation is called ScrollOffset/ScrollUp/ScrollDown, the page is called Span, and positions are called Level/Rank. This misleads anyone who reads the layout and print code. They should be renamed to say what they mean, with no change in behavior.

In MenuNode, ScrollUp steps a category's ScrollOffset down by 8 and stops at 0. It then copies the new value to the children. ScrollDown presumably raises the offset up to a maximum width. The editor's "Indent -" and "Indent +" buttons call these through indentLessClicked and indentMoreClicked. So "scroll" is simply the wrong word, and Span, Level and Rank are really the page number and the X/Y position used by Print and DrawGroup. The fix is a pure rename: DecreaseIndent, IncreaseIndent, Indent, Page, X, Y, TextSize and DescriptionSize. Here the two handlers only need to call the new method names, and the same menuSheet.LayoutWorksheetWidth still goes in as the limit.

Other code also has to change: the print code that reads Span/Level/Rank, and the tests that assert ScrollOffset. Any other references still need a check so the build stays clean. Tests should keep asserting the same indent values under the new names. An example is the group and its children all ending at 8 after two increases and one decrease.